The generated EBX schema classes spell out explicit casts on every metadata attribute argument, such as (ushort)48, (byte)8 and (ushort)0 in the class meta and field meta attributes. The casts add nothing, make the attribute lines long and noisy, and are used unevenly: some files already write plain numbers, for example in FieldIndexAttribute. I want these schema files, including the nine-curve dribble-error schema, to use plain literal arguments throughout. Every type, offset, hash, index and flag must stay exactly as it is. The result should be easier to read and review, and should build and behave the same.

Today the dribble-error schema class carries an EbxClassMetaAttribute written as (ushort)48, (byte)8, (ushort)64 plus the "TormetroGPAttribulatorShared" name. Each of its nine PointerRef properties has an EbxFieldMetaAttribute written as (ushort)49, an offset literal such as 40u, typeof(FloatCurve), false and (ushort)0. The offsets run from 40 to 104 in steps of eight. The FieldIndexAttribute values here are already plain ints, so the file mixes two styles, and the sibling schemas under the same shared name have the same clutter.

The casts are redundant because of how C# handles constants. An int constant converts implicitly to byte or ushort when its value fits in the target range. 48, 8, 64, 49 and 0 all fit, so writing them bare gives the same argument values and types as the casts. Nothing about the emitted metadata should change. The only visible effect is shorter, more consistent attribute lines.

The edge case I have to rule out is overload resolution. If EbxClassMetaAttribute, EbxFieldMetaAttribute or FieldIndexAttribute had a second constructor taking int, a bare literal would bind to that constructor and not to the ushort or byte one. That would quietly change which metadata gets recorded. I still need to look at those attribute definitions and confirm each has a single matching constructor shape before I strip the casts. The same check covers the sibling files where FieldIndexAttribute((byte)6) becomes FieldIndexAttribute(6).

I am leaving the offset literals alone: 40u stays 40u here, and the files that already write 40 keep it. The u suffix makes a uint constant, which is not the same kind of cast, and removing it would be churn outside this cleanup. I also keep every hash, GUID, type-info GUID, offset and field index exactly as it is. The doc comments stress that the editor matches fields by hash and offset and not by property name, so this pass changes syntax only. I could have added a helper or constants for the repeated 49 and 0, but that would bury the layout data the comments ask readers to check. Plain literals keep every number visible next to its property.

Other files need the same treatment so the style matches everywhere. That includes the sibling AttribSchema classes tagged "TormetroGPAttribulatorShared", such as the shot power, shot power finesse, pass precision and custom assistance schemas. Some of them stack several attributes on one line, and in those the FieldIndexAttribute byte casts go as well. The rest of the generated schema set probably has the same pattern and should be swept in the same way, but I'll confirm per file rather than assume.

A test should fix the behaviour and not the spelling. Using reflection on each touched class, it should read EbxClassMetaAttribute and EbxFieldMetaAttribute and check their values and types against the current ones: 48, 8 and 64 on this class, and 49, each offset from 40 to 104, the FloatCurve type, false and 0 on every field. It should also read each FieldIndexAttribute and HashAttribute. Running that before and after, plus a clean build, shows the cleanup kept everything the same. If serialized output can be compared byte for byte for an asset using these schemas, that would be a good extra check.